The document-add screen, and the client views around it, no longer build against the shared libraries they depend on. Those libraries now expose their exception, container, tag, message-box and window types under a new name prefix, while the client still refers to the old Mto-prefixed names. The client must use the library's current names so the WPF client compiles again. Nothing the user sees should change. Adding documents or links, the parent checks, the duplicate-cancel handling, tag editing and the too-long path warning must all behave exactly as they do today.

Right now DocumentsAddViewModel imports MtoExceptionLib and is written against the Mto-prefixed types. Its save callback is typed Action<List<MtoContainer>>. The header placeholder is an MtoContainer with ContainerType set to MtoContainerType.Document. Dialogs go through MtoMessageBoxHelper.ShowDialog. The import error path casts to MtoExceptionPlausibility and compares against MtoExceptionCode.psrCancelledDoublicatedDIndex. The tag handler filters AllTagItems with OfType<MtoTag>() and builds MtoDataTag entries. The private DocumentError class also holds an MtoExceptionCode?.

The libraries now publish these types with a Jalrotor prefix: JalrotorExceptionLib, JalrotorContainer, JalrotorMessageBoxHelper and so on. None of the old names resolve any more, so the client fails to build. The fix is to follow the libraries and use the names they expose now.

I could keep the old names alive with using-alias directives or thin wrapper types inside the client. That would make the change smaller, but the client would then use two vocabularies for the same types. Every new piece of code would have to pick one, and the aliases would hide what the library actually offers. A direct rename keeps the client in step with the library. One spot is not a plain prefix swap: the enum member Document is now ContainerDocument on JalrotorContainerType. I'll check every enum member I touch against the library instead of only swapping prefixes. The exception code psrCancelledDoublicatedDIndex keeps its member name, so only its enum type changes there.

Behaviour has to stay identical. Cancelling an import because of a duplicate must still show no message, and every other exception must still reach ExceptionNotificationHelper.ShowMessage. The tag handler must still keep only real tag items and replace the whole DataTags list. The too-long filename message still builds each shortened name from the first 32 characters, "...", and the last 24. Both constructors change their public signature, because the callback's list element type changes. Every caller that passes a save action therefore has to change with them. I'll update the comment that names MtoTag as well, so it doesn't point at a type that no longer exists.

Other view models need the same treatment:
- The report query config editor uses the remove-event subscription and its constructor parameter type. It also has the MtoException check for code 360000, which must still mark the data as not active.
- The system task editor uses the data header cast, the system task type comparisons and a message-box resource class whose name also changed.
- The password editor also imports MtoWindowLib, which becomes JalrotorWindowLib.
More files probably still reference Mto names. I'll search the whole solution for the Mto prefix, including XAML namespaces and resource class names, and not rely on the compiler catching only the first few errors.

The first check is a clean build with no remaining Mto references. After that I want tests or manual checks for a few things:
- An import cancelled as a duplicate stays silent, and any other import failure is reported.
- The header placeholder container has the document container type.
- Changing tags on a selected import keeps only tag-typed items.
- The save callback receives the containers of all import documents in order.
- The report editor still reacts to exception code 360000 after its exception type is renamed.